Hovering a map node draws the route to it, but nothing checks that the route drawing goes away when the pointer leaves the node. It should leave exactly the map's own connection lines, with no extra or missing ones. Stale or vanished lines would confuse players reading the map.

The map test already finds the current mission, a connected node that costs fuel, and a far node not directly linked to the start. It then checks fuel spending on selection. Hover is not covered at all, so a regression where hovering adds path lines and never clears them, or clears the base connection lines with them, would pass unnoticed. I want the test to pin the round trip. Before any hover, I count the screen's child transforms named "Line" and assert there is at least one. Then I raise a HoverMapNodeEvent for the far node, raise another with a null Node, and assert the count is back where it started.

I pick the far node on purpose, because its route probably needs more than one segment. I compare counts rather than checking visibility because the count catches both leftover and removed lines. I don't assert the count while hovering, since how the route is drawn may change. This probably needs a matching fix in the hover handler so that a null node restores the connection lines.